When I create a new project through Project > New Project, the devices from the project I had open before stay in the device grid and in the device list. The new project should start empty: no devices in memory and no rows in the main grid. Leftover devices are confusing, and they can end up saved into a project they never belonged to.

In OpenProjectFile, when isNewProject is true, the code creates the target directory and writes a fresh ProjectConfig with the given password (or an empty one). It then continues into the normal open path. Nothing in that branch clears the devices already held in DeviceManagerSingleton.Instance.DeviceList or the rows in mainGridView, so the previous project's devices carry over. The fix is to call ClearGridViewDevice in the new-project branch, right after the target directory is created and before the empty config is saved. That keeps the fix limited to the new-project case. Clearing on every open would also be possible, but I'd need to check what the regular load path already does, so I keep this narrow. I still need to confirm that ClearGridViewDevice empties both the device list and the grid.

The test opens a MainForm holding one camera device and points GUserInfo at a temporary directory. It invokes OpenProjectFile through reflection with isNewProject set to true, answering any message boxes along the way. It then asserts that both DeviceList and the grid rows count zero. It restores GUserInfo and deletes the temp directory afterwards.